The method that spawns the selected bike into the render preview has twelve nearly identical branches, one per bike prefab. Each one ends its `Instantiate` call with an `as GameObject` cast that does nothing, because the prefab is already a GameObject and the call returns one. This clutters a long, repetitive block and may raise redundant-cast hints in the editor or IDE. Please clean these casts out so the spawning code is simpler to read. The preview must work exactly as it does now: same bike chosen, same position, rotation and name, and the same status refresh.

Right now the method picks a prefab by the value of `mopo`: 0 maps to `mopo1`, 1 to `mopo2`, and so on up to 11 mapping to `mopo12`. Each branch instantiates that prefab at the position and rotation of the object found as "Canvas". It then places the new object at the "renderplace" position plus (0, 0.9, 0), sets local Euler angles to (0, 90, 0), names it "mopo33", and calls `checkstatus()` on its `rendertiedot` component. The result of every `Instantiate` call is passed through `as GameObject` before it is stored in `newBike`.

That cast belongs to the older pattern, where `Instantiate` took and returned a plain `UnityEngine.Object`. When the argument is typed as GameObject, the generic overload is chosen and already returns a GameObject, so `as GameObject` adds nothing but noise. I'm assuming `mopo1` through `mopo12` are declared as GameObject fields. That is probably so, since the code relies on `GetComponent` and `transform` working on the result, but I still need to look at the field declarations. If any of them turns out to be typed as `Object` or something wider, removing its cast would stop the code compiling, or the assignment would need a different fix.

There is one subtle point about behaviour. An `as` cast turns a type mismatch into a silent null, and that null would then throw on the next `transform` access. The typed return gives the same object with no conversion, so for correctly typed fields nothing changes at runtime. If a field were mistyped, the compiler would now catch it instead of a null reference at play time, which is the better failure.

I'm deliberately not folding the twelve branches into one array-indexed lookup, even though the code is clearly asking for it. That would change how the prefabs are exposed, and if the fields became an array it could disturb serialized references in the inspector. It would also widen a cleanup into a restructuring. Keeping this to the cast removal keeps the risk near zero. The rest of each branch stays as it is: the repeated `GameObject.Find` calls, the offset, the rotation, the name and the `checkstatus()` call. I should make sure every branch from `mopo == 0` through `mopo == 11` gets the same treatment so the block stays uniform. I should also check whether code after the last branch, or elsewhere in this class, has the same pattern worth handling in the same pass.

Nothing else in the project should need to change. The local type of `newBike` stays GameObject, so every later use of it reads the same. Other scripts that find the preview object by the name "mopo33" are unaffected.

For verification, the main check is that the project compiles cleanly with the casts gone, since that proves the fields are GameObject-typed. After that, a quick play-mode test should select each bike index from 0 to 11 and confirm that an object named "mopo33" appears. It should sit 0.9 units above "renderplace", have local Euler angles (0, 90, 0), and have its `rendertiedot` status refreshed. If there is an edit-mode or play-mode test around the preview, it should assert those properties for at least a few indices. That would catch any branch accidentally pointing at the wrong prefab.